Writing the local history and action log files does not handle failures well. If the step that backs up the old history file fails, the file mutex stays held and every later writer in the app blocks. The same happens if the rollback after a failed write throws. Separately, the action log writer reports success even when the write fails, so callers cannot tell that nothing was saved. A failed action log write should return false, and the mutex should always be released so other writers can go on.

Two methods in this handler need work. WriteActionLogOnFile sets result at the start and never changes it in its catch block. A thrown write is logged with the class and method name, then the method returns the same value as a good write. The summary comment even says so. Callers get a bool that means nothing. The fix is small: set result to false in the catch and reword the summary to say a failed write is logged and returns false.

The history writer is the bigger problem. After the early return false, which is probably the path where the mutex could not be taken, it builds FileInfo objects for LocalTempHistoryFile and LocalTempHistoryFileBackup. If the history file does not exist yet, it creates the directory. Otherwise it deletes any old backup and moves the current file onto the backup path. All of that runs outside any try. Only the StreamWriter write is guarded, and its catch does a rollback: it deletes the partial file and moves the backup back. FileMutex.ReleaseMutex() is then called as a plain statement just before the return. So if Directory.Create, File.Delete or File.Move throws, or the rollback inside the catch throws, the exception leaves the method and the release is skipped. The mutex stays owned, and the next writer probably waits on it forever or until its timeout.

I considered adding a catch-all around the backup step that returns false. That changes what callers see: today an exception from the backup step reaches them. I don't want to silently swallow errors here without checking every caller. I also considered calling ReleaseMutex on each exit path, but that is easy to miss again the next time someone adds a branch. So I will wrap everything after the acquisition in try/finally. The existing inner try/catch around the write and its rollback moves inside unchanged, and ReleaseMutex goes in the finally. Exceptions from the backup step or the rollback still propagate as before, but they no longer leave the lock held. The normal path and the handled write failure still return result, which is false only when the write itself failed.

On edge cases: the finally must only run once the mutex is actually held. The early return sits before the try, so the failed-acquisition path never reaches a release it doesn't own. ReleaseMutex runs on the same thread that acquired it, since nothing here is async. A rollback that succeeds still yields false and releases the mutex. A rollback that throws now releases the mutex and then rethrows. On a first write with no backup, the rollback only deletes the partial file.

Callers of WriteActionLogOnFile that ignored the return value probably deserve a look now that false really means failure. Any that already treat false as an error will start reacting to write failures that used to pass silently. The history writer's callers should also be checked for how they handle an exception coming out of it. That behaviour does not change here, but it is now the only way a backup failure surfaces.

A test should pin down both halves. For the action log, it should force a write to fail, for example by putting a directory where the file should be, and assert the result is false. For the history writer, it should make the backup move fail, probably by creating a directory at the backup path so File.Exists is false and File.Move throws. The test then catches the exception and checks that a second history write can still take the mutex and succeed instead of blocking.